In SetAlwaysOnTop, the local holding the z-order target passed to SetWindowPos has the vague name `flag`. It is really the window to insert after, not a flag, so it reads as if it belonged with the SWP_ bits. It should be renamed for clarity, with no change in behaviour.

SetAlwaysOnTop picks Win32.HWND_TOPMOST or Win32.HWND_NOTOPMOST depending on onTop. It stores the result in a local called `flag` and passes it as the second argument to Win32.SetWindowPos, together with SWP_NOSIZE | SWP_NOMOVE so only the z-order changes. The name `flag` is misleading. That argument is the insert-after window handle in the SetWindowPos signature. The real flags are the SWP_ values in the last argument, so a reader could easily confuse the two.

I'll rename the local to hWndInsertAfter so it matches the Win32 parameter name. I'll keep the ternary, the cast of Handle to int, the zero position and size, and the flags exactly as they are. Inlining the ternary into the call would also remove the name, but a named local documents the argument better. Nothing outside this method refers to the local, so nothing else needs to change. A test can only confirm the behaviour is unchanged: topmost when onTop is true, not-topmost when it is false, and the return value passed straight through.